The record and header validation code has picked up redundant work that makes it harder to read and easy to get out of step. An employee QID is parsed twice in a row. The regular OT hours value is parsed a second time for the decimal-places check. The short-row message re-casts the list entry instead of using the row already in hand. Several casts and ToString calls on values that are already the right type add noise. Please tidy these spots so each value is computed once, with no change to what gets reported.

The validator works through each row of lstRows and already holds it as row. Still, when a row has fewer than 15 cells, the RecordMismatch message gets its count by casting lstRows[i] to List<string> again. That is the same object, so row.Count gives the same number and reads honestly. The QID branch has a bare long.Parse(row[1].Trim()) whose result is thrown away, followed right away by the same parse into employeeQID. Both sit in the same try, so the first one adds nothing. If it throws, the second would throw the same way at the same point, so dropping it leaves the catch behaviour as it is.

The OT hours check does more work than it needs. Before the scale test, it parses row[11] again into regularOTHoursChange, only to build an SqlDecimal from it. The surrounding code already has a regularOTHours value, probably parsed from that same trimmed cell earlier in the branch. Feeding that value into SqlDecimal keeps the Scale > 2 test on the same number. It also removes a second parse that could fail or differ on its own. I still need to confirm that regularOTHours is a decimal parsed from row[11].Trim(), and that this point is reached only when that parse succeeded. Otherwise the scale test would read a default value instead.

The smaller items are type noise. Indexing a string already yields a char, and a char widens to int on its own, so the BOM check against 65279 keeps its meaning without the cast. In GetError, err[0] and err[1] look like strings, so calling ToString on them is a no-op. err[0].Equals(code.ToString()) still compares by string value, and the trailing space after the description stays. The language switch depends on that space. I should check the element type of _errorsCoulmentList. If it holds objects, the concatenation still calls ToString on each item, but Equals would no longer match if the items were not strings.

No other code has to change. A test should pin down four things. A short row reports RecordMismatch with the row's actual cell count. A non-numeric QID still lands in the existing catch path. An OT hours value with three decimal places still raises EmployeeRegularOTHoursDecimal, and two places do not. A known error code still returns its description followed by one space.